Forms built from bootstrap data, such as the generated products form, are currently typed as ordinary application forms. The engine therefore cannot tell them apart from forms in the rulebase. Saving the products form should put each product row on the lives chosen in that row. That cannot happen until these forms carry their own type.

Right now CreateBootstrapFormWithNameAndIndex builds an empty form that takes its name as the Uuid for both the form and its main section, and sets Type to FormDefinitionType.Application. Its doc comment also calls it an application form. The save and processQuestions paths are going to branch on bootstrapFormProcessor.IsCustomProductForm. If these forms stay marked Application, that check probably has nothing reliable to look at, because every real application form would look the same. So the fix is to set the type to FormDefinitionType.Bootstrap and update the comment to match. I would rather do that than guess from the name or Uuid, since the name is arbitrary input. I still need to check that nothing else switches on Application and would now quietly skip these forms, for example navigation building or validators.

Other places need small changes too. The life selection question on the products form has no data model attribute, so BuildValidators has to handle a missing attribute definition. It also carries no reference data list, so the benefit filter has to tolerate a null or non-list value. A test should start a case with two lives and add a product row on the products form. It should choose life 0 as insured, save, and check that product_for_life navigation entries appear with the expected titles. Each of those entries should open without error, and the case should apply successfully.